Leave requests opened from the main window don't know who is logged in. The window should be told the signed-in user's username, or "Admin" if no one is signed in, so that leave actions are attributed to the right person instead of an unknown or default user.

Today BtnLeaveRequests_Click calls OpenWindow<LeaveRequestWindow>(). That helper resolves the window from _serviceProvider, sets Owner, shows it as a dialog and refreshes the footer afterwards. The window comes from DI, so it gets no per-call data and never learns who _currentUser is. LeaveRequestWindow probably needs a SetCurrentUser method for this; I still need to check that it exists and what it does with the name.

Passing the user through a constructor or a DI registration would be awkward for a value that changes per session. Instead I'll give OpenWindow an optional Action<T> configure callback and invoke it after Owner is set, just before ShowDialog. The other callers stay unchanged because the argument defaults to null. When _currentUser or its Username is null, the name falls back to "Admin". A test should check that the leave window receives the logged-in username and gets "Admin" when there is no user.